When the relay can't be reached, the stock search form doesn't show the usual "Polygon.io Request Failure" box. It should show that box, both when the form opens and when the user clicks Search. Users should get a clear message instead of an unhandled error.

Each request method in the Polygon client calls client.GetAsync before its try block. When the connection fails, that HttpRequestException never reaches the catch that shows the failure box. If I only moved the call inside the try, the catch would still read response.StatusCode and response.ReasonPhrase on a null response and fail again. So I declare response as null, make the request inside the try, and build the message from ex.Message when no response exists. The caption "Polygon.io Request Failure" stays the same. The same pattern goes into the stock-info, price and stock-list methods.

The tests need a way to make the relay unreachable. I keep the HttpListener that Relay.Program.Start returns, stop it for the length of a test body, and restart it in a finally block so later tests still have a relay. For the search form, the test should pin down that the box appears when the form is shown, so loading on open must go through the same path. It should also check that clicking button_SearchStocks shows the box again, and that the form closes cleanly afterwards.